On Mono, the "show index in Excel" window lists nothing useful. Its list box should show the file paths of the index workbooks recorded for the current database. Without them, users on Mono cannot choose an index workbook to open in Excel.

Today the form replaces DsLocalSettings1 with the dataset that Imi.XmlData(SQLDBName) returns. It then binds ListBox1 to the whole dataset, with DisplayMember set to "tblImExportIDX.FilePath". Mono's ListBox does not resolve a "Table.Column" member on a DataSet source, so the paths never show. ButtonShow_Click casts each selected item to a tblImExportIDX row, so whatever I bind must still yield that row type. If I bind to DsLocalSettings1.tblImExportIDX directly and use plain "FilePath" as the member, the items become DataRowViews over those rows. That reads correctly on Mono and probably on .NET too.

The designer sets up the same binding, so I should check that it matches. Otherwise the first binding still uses the dotted path. A test should write a settings XML with two rows, one for the current SQLDBName and one for another database. It should show the form and check that only the matching path appears. It should also check that item 0's Row is a tblImExportIDXRow.